calc_WSR_Max_ND returns NaN whenever the background maximum is NaN, even if the site maximum is a valid number. It should return the larger of the two values that are present, and NaN only when both are missing. Otherwise valid site data is silently lost from the WSR result.

Today calc_WSR_Max_ND starts max_both at NaN and copies Back_Max_ND into it only when that value is not NaN. The site value is then taken only if Site_Max_ND > max_both. When the background is NaN, max_both is still NaN, and any greater-than comparison with NaN is false. So a valid Site_Max_ND is never taken and the function returns NaN. The existing comments even describe this, but the behaviour is wrong: one missing input should not hide the other.

The fix is to let a valid site value win when max_both is still NaN, and otherwise keep the plain greater-than comparison. I keep the NaN-start pattern rather than moving to Math.Max, because Math.Max returns NaN if either input is NaN, which is the very case I need to avoid. The comments need rewriting to match the new behaviour.

Tests should cover four cases: both NaN gives NaN, only background NaN gives the site value, only site NaN gives the background value, and both valid gives the larger. Callers that relied on the old NaN result probably need a look too.